Creating a new document tab in the example form takes the same untitled title expression, the localized "untitled" text plus an incremented counter, written out in three places: the new-tab button handler and the two startup calls. This is refactoring only. New tabs should still get sequential untitled names, and the naming rule should live in one place.

Right now AddView takes a title string. Every caller builds it the same way: LangResource.untitled, a space, and the pre-incremented untitledCount. That happens once in the NewTabClick handler and twice at the end of construction. Inside, AddView only passes the title on to the TextView constructor. If the format changes, or a call site forgets the increment, the tab names drift apart. Every caller wants the next untitled name and none supplies anything else, so the parameter does no work.

I'll make AddView parameterless and build the title inside it, right where the TextView is created. I could keep the parameter with a default, or add a separate helper that returns the next name. Both would still leave two ways to call AddView for no reason. The counter is still incremented before use, so the first tab is still numbered 1, the next 2, and so on. I should check that nothing else in the project calls AddView with an argument. A test should confirm that two startup tabs plus one new-tab click give untitled names numbered 1, 2 and 3 in order.